The mask page picks a field's control by data type alone, so an encrypted field or one with an auto-number format gets a plain text or number box. These fields need their own editors so values are masked or numbered correctly when records are added or edited.

Today LoadControl in clsPageBase selects the user control with a Select Case on the field's data type: yes/no, date, number, document, and otherwise ucText.ascx. Nothing looks at whether the field is encrypted or carries an AutoNumberFormat. The ucEncryptedText and ucAutoNumberFormatText controls exist, but the mask never loads them. I keep the data-type choice and override it afterwards, because both properties matter more than the underlying type. If a field is both encrypted and auto-numbered, the auto-number check runs last and wins. I think that is acceptable, but it deserves a look.

ucAutoNumberFormatText still has an empty SetValue and no Initialize, so I fill those in to carry txtField's value and to set its read-only state, max length and tooltip. The search page should also skip encrypted fields. A test should load an encrypted field, an auto-numbered field and an ordinary one, and check which control file each resolves to.